The chart base class every chart control derives from has an opaque name, NorteRo, that says nothing about what it does. Line, horizontal-bar and correlation charts all inherit from it, and tests cast to it. The base should carry a name that reads as what it is, the shared base for the ML chart family, so the code is easier to follow and maintain.

Today NorteRo is the Control subclass that owns the plot area R, the axis strips, the GraphPara fields and DrawGrid. MLLineChart, MLHorizBarChart and MLCorrelationChart derive from it, and each also keeps a private `graph` field that it news up as a NorteRo. The name is unclear and does not match the ML-prefixed siblings. I am renaming the class and its constructor to MLChart rather than adding an alias subclass or a second type, because an alias would leave two names for one thing. While in that file I also want to correct the DrawRoundConner spelling to DrawRoundCorner at the DrawGrid call site, which means renaming the helper in globalDefinition as well.

Every reference has to move together: the three base-class declarations, the three `graph` fields, and these tests. The tests loop over a typed array of charts for the no-data prompt, and elsewhere they cast to the base to read YAxisData and XAxisData. I also need to search for any other references to NorteRo or DrawRoundConner. The tests should check behaviour rather than the name. The no-data prompt should still show for each chart type, and axis maxima of 200 and 120 set through SetXAxis and SetYAxis should read back unchanged through the renamed base.